Two menu tests drive the game through side doors instead of the way a player does. The upgrades test hinges on a Steam user and on scraping console output for an achievement. The postcard test creates postcards by hand and opens the editor directly. I want the postcard test to cover the real loop: over ten runs, pick up the blank postcard in the home, send the first to an email address and the next nine to the wife. The moose hat must arrive exactly after the tenth. The upgrades test should stop depending on Steam and check that the snack stays buyable.

Today `UpgradesAreBoughtAtTheConsoleWithCaps` sets `Game.SteamUser("7")` and promotes on `Platform.steam`. After buying the snack it gives the player 10000 caps, redirects `System.Console.Out` to a `StringWriter`, clicks every upgrade that is neither `buy_again` nor installed, and then looks for "Achievement: max_upgrades" in the captured text. That ties the menu test to a Steam-only path and to a log line format. It also swaps a process-wide stream. If something throws before the `finally` runs, that is fragile, and it can interfere with other tests writing to the console. The max-upgrades achievement is not a menu concern, so I will drop that block, the Steam user and the `System.IO` import, and promote on `Platform.login` like the other tests. What the menu should guarantee about the snack is that it is a repeat purchase. So after `Click("Snack")` I keep the caps assertion of 12 and also check that the returned screen text still shows "[button] Snack". That is the opposite of the running boots, which turn into an "Installed" label.

The postcard test currently builds `Postcard` objects, fills in ids, senders and receiver type, spawns them, and calls `Global.menu.OpenPostcardEditor()` directly ten times in a single game. None of that shows that a player can reach the editor. It also cannot tell whether the moose hat depends on postcards sent across runs or within one run. The need is a test that follows the player's route: start a new game, walk to the start container, use the postcard, write it, send it, leave, and go back to the main menu, ten times over.

Inside the loop I call `Game.NewGame()`, then `Game.WalkTo(Container.GetStartContainer(), 1)` and `Game.Use()`. I assert `Global.menu.postcardEditing` so a failure to open points at the interaction, not at a later click. The first run types the text, picks "Email address", checks that a Send label appears, and types "Me@Home.example". The other nine pick "Wife", check that Send is not yet a button before anything is typed, and type "Hi". After each send I assert that a moose hat email exists exactly when `i == 9`. That pins down both edges at once: the hat must not arrive early, and it must arrive on the tenth card.

The mixed-case email is deliberate. I assert afterwards that `Database.sent[0].receiverEmail` is "me@home.example", so the address should be stored normalised to lower case. I still need to check whether the send path already does that. I also keep the check that the stored text is "Wish you were here", and that there are nine `postcard_re_wife` replies, one per card to the wife.

The old test also covered reading received postcards, paging with "Previous", and `Database.readIds`. This test narrows to writing and sending, so I should look at whether that reading behaviour is covered elsewhere before letting it go. The promotion changes to `Game.Range(0, 8)`. I need to make sure that range unlocks everything the home postcard flow needs.

At the end a fresh game opens the console and buys the moose hat. I no longer set `p.caps = 1`. I should confirm the purchase still succeeds with the caps a new player actually has, probably because the hat is free or cheap. The final assertion that `p.hat` becomes `HatType.moose` stays the same.